Two instances of this identity type that refer to the same assembly and module compare unequal when their AssemblyName objects are separate instances, because equality depends on reference identity. They should match by assembly full name and module version id, as the invocation grid's assembly directory does, so lookups don't miss.

Right now Equals requires ReferenceEquals on AssemblyName plus equal ModuleVersionId. GetHashCode mixes in AssemblyName.GetHashCode(), which is the default reference-based hash. That makes the pair consistent but too strict. Any AssemblyName built separately for the same assembly, for example by parsing or deserialization, gives a different key. The invocation grid's assembly directory matches assemblies by full name, so this type disagrees with it. I am not switching to AssemblyName's own equality because it probably isn't overridden and would still compare references.

I'll compare AssemblyName.FullName with StringComparer.OrdinalIgnoreCase and hash with the same comparer, so equal objects hash equally. The 17/23 combining and the ModuleVersionId term stay the same. A null AssemblyName would now throw where it didn't before, so it is worth checking whether that can happen. Tests should pin three things: two separately created AssemblyName objects with the same full name give equal instances with equal hashes; names differing only in case also match; and a different ModuleVersionId still makes them unequal.